The phone-link controller that talks OBEX to Siemens phones uses names that hide what the code does. Header and response codes have vague or wrong labels: the name header is called Text, the body header Chunk, and the OBEX Continue reply Busy. The SetPath flags are labelled ReadOnly and Encrypted. Methods such as SendCommand and SendStreamContent actually delete and read files. Anyone comparing the traffic with the OBEX specification is misled. Please rename everything to match what it is in OBEX, without changing any byte on the wire, and keep the tests passing.

Right now ModemController builds OBEX frames from the ModemMessage.CommandCode and ResponseCode enums, but the member names don't match their values. Code 1 is called Text, yet it carries the object name on Put, GetFinal and SetPath. Code 70 is called FileName, yet Connect puts the folder-browsing identifier there, so it is really the Target header. Codes 72 and 73 are called Chunk and ChunkData, but the sending code picks between them by checking whether this is the last piece, so they are Body and End-of-Body. Response 144 is called Busy, yet every loop treats it as "more to come", which is OBEX Continue. The ModemFlags values 1 and 2, sent as the SetPath flags byte, are labelled ReadOnly and Encrypted, but in SetPath those bits mean back up one level and don't create.

The method names have the same problem. SendStreamContent issues a GetFinal with a name and copies the Body and End-of-Body data into a stream, so it reads a file. SendCommand sends a PutFinal that has a name but no body, which is how OBEX deletes an object. SendFlaggedCommand builds the flags byte, a zero constants byte and an optional name, so it is SetPath. I'll rename these to ReadFile, DeleteFile and SetPath. On ModemSession I'll do the same for the wrappers the tests call: CheckConnection becomes ChangeToRoot and SendRequest becomes OpenFolder. The fields sender and sizeText hold the AT+CGMI manufacturer answer and the phone model, so they become manufacturer and model, and SizeText becomes Model. I'll also give the delegate parameters named A_0 and so on real names.

I could add comments next to the old names instead, but those comments would be repeated at every call site and would still clash with the specification. A plain rename keeps every enum value as it is, so the bytes sent don't change. That is the constraint I care about. I'll keep the numeric values exactly as they are and change only identifiers and the comments that mention them, such as the "neither Busy nor Success" note in SendPacket and the loop comments in ReadFile.

Some cases need care. ReceiveData writes the UTF-8 bytes of its path argument under code 66. Once renamed, that header is Type. That is probably correct, since this route fetches a typed object such as a listing, so the path argument there is really a type string. I won't change its behaviour here, but a later pass may want the parameter renamed too. Other CommandCode members, such as Part, ChunkEnd, Ack and Nack, keep their current names. Whether they match OBEX still needs a look before I touch them. ModemFlags stays a [Flags] byte enum, so any caller that combines values still compiles against the new names.

Everything that refers to the old names has to move with them: the ModemSession members and their delegates, the handler setup in the constructor, IDataSink.Write's parameter names, and the PhoneLinkTests calls to SizeText, CheckConnection, SendRequest, SendStreamContent and SendCommand. Callers in files I haven't opened yet, such as the UI or sync code, will probably break at compile time, which is the safe outcome. I'll fix each one the compiler reports.

For tests, the existing PhoneStandIn scenarios are the right guard: connect and check the model string, open the inbox folder, read the listing, read files into a stream and compare bytes, then delete one and check that it's gone, plus the frame-size test for Put. They should pass unchanged apart from the new names. Passing shows that both the frame bytes and the Continue/Success handling are untouched.